Alarm hotspots on the site map do not blink. New or unacknowledged alarms are drawn in one fixed state, so they are easy to miss. The map should alternate between blink phases about every half second, on its own, for as long as the control exists.

Right now the control keeps alarm styling state, such as m_clrNewAlarmBorder, m_clrAckedAlarmBorder and m_bDispAlarmSmallCircle, but nothing drives the phase change over time. The drawing probably never flips. What I need is a periodic repaint that toggles the blink phase. A DispatcherTimer fits better than a System.Timers or Threading timer. It raises Tick on the UI thread, so the handler can change the phase and invalidate the map without marshalling, and the other timer types would need Dispatcher.Invoke.

I create it in the constructor, in the alarm-defaults block, with a 500 ms Interval, and start it right away. The tmrHotSpotDispAlarm_Tick handler still has to be written. It should flip the phase and repaint, and it should probably do nothing when there are no alarm hotspots. Stopping the timer when the control unloads needs a look, or it keeps ticking. A test should check that ticks alternate the phase and trigger a redraw.